The test named for double-clicking a mini control actually checks two separate behaviours: the filtered view's labels, and the message shown for a sensor with no alarm events. Its name hides the first, and a failure can't be pinned to either. It should cover only the filtered labels.

Right now the test builds a ProbeForm with events and double-clicks the first sensor's mini control. It checks that the filtered list holds two "CPU Total" entries and that the labels read "1 past 1 current Sensor: \"CPU Total\"". Then it stubs the message box with Reply(DialogResult.OK) and double-clicks the Memory badge, expecting "Memory has not triggered any alarm events." That is a different path with a different outcome, so the name DoubleClickOnAMiniControlShowsOnlyItsSensorsEvents describes neither assertion well.

I'll rename the test after what it really pins down: with the filter on one sensor, lblPast and lblCurrent count only that sensor's past and current events, and lblFilter names it. I'll drop the Memory double-click and its message check so the test has one reason to fail. The badge helper is still needed for the first double-click. I still need to check whether another test covers the no-events message for a sensor like Memory. If none does, it should move into its own test rather than be lost.